The code that sets the time axis of the percent chart is hard to read. It reuses a throwaway variable with a meaningless name, reassigning it twice to get the minimum and maximum. I want it tidied so the intent is obvious, with the chart window behaving exactly as before.

Right now a local called `bleh` is set to `DateTime.Now`, shifted back by `nudSecs.Value` minutes and turned into an OLE date for `minx`. It is then reset to `DateTime.Now`, pushed forward half a minute and stored in `maxx`. The name says nothing, and the reassignments hide that these are two independent one-line calculations. This fits the wider naming cleanup going on in the controls, where names like `num`, `stl` and `Exception()` are being replaced with meaningful ones.

I'll write each bound as a single chained expression: `DateTime.Now`, then `AddMinutes`, then `ToOADate`. The current code already reads the clock twice, so I keep two reads. Taking one snapshot for both bounds would change the arithmetic slightly, and that isn't the aim. The `Convert.ToDouble(-nudSecs.Value)` conversion stays as it is. Despite its name, the comment says `nudSecs` holds minutes. The axis assignments that follow don't need to change. A test should pin the window down: with a value of 5, `AxisX.Minimum` should be about five minutes before now and `AxisX.Maximum` about thirty seconds after.